In ScanSelectViewModel, the same try/catch around loading the last scan report is copied into three places: navigation, the reports-loaded handler, and the branch that reloads after the newest report goes away. In each case a failure logs a warning and clears the last-scan summary. The copies can drift apart, and the async void handler only stays guarded because its copy happens to include the catch. I want a single guarded path that all three callers use, with the current behaviour kept as it is.

Right now LoadLastScanReportAsync is called in three places, and each call has its own catch that logs "Error during loading last scan report" as a warning and sets HasLastScan to false. The first is in navigation, when _historyService.AreReportsLoaded is already true. The second is OnReportsLoadedAsync, which is async void. The third is the branch where report.FilePath equals _lastReportPath, and that branch then falls back to SetDefaultScanResult if _hasLastScan is false. All three copies are the same today. The async void one matters most: if an exception ever got out of it, it would be raised on the synchronization context and not observed by any caller. A future edit to one copy that leaves the catch out would cause exactly that.

I will add a private helper that returns Task, wraps the load in the same catch, and logs the same message. All three sites will await it. I am not moving the catch into LoadLastScanReportAsync, because that method may be useful with exceptions propagating, and keeping a separate guarded entry point makes the intent clear. The helper's doc comment will state why it exists, so nobody inlines a bare call into the async void handler again.

Ordering has to stay the same. In the delete branch, the _hasLastScan check must run after the awaited helper, so a failed load still leads to SetDefaultScanResult. Tests should confirm that a throwing load does not escape OnReportsLoadedAsync or navigation, that HasLastScan becomes false, and that the delete path shows the default result.